Error.txt gets garbled or throws when several threads log errors at once, and logging an error with a null message and an exception crashes instead of writing the exception. Each entry should land intact on its own line, and a missing message should still record the exception.

Today `Writer` checks `m_Stream` and builds the entry with no synchronisation at all. The `StreamWriter` is static and shared, and errors can arrive from any thread, so concurrent `Write` calls can interleave or corrupt the writer's buffer. `message.ToString()` also throws a NullReferenceException when the caller passes only an exception. I'll add a single static readonly lock object. Wrapping the null check, the message build and the write in it makes each entry one atomic write. A lock-free per-call writer or a queue would be heavier than this file needs. The opening of Error.txt behind `m_Stream` should probably take the same lock, so two first callers don't both open it. That code still needs a look. For the null message I'll use `message?.ToString()`, which leaves the level, timestamp and rendered exception in the entry.

The test should fire many errors in parallel, for example 100 via `Parallel.For`, straight after setting `OldPath`. It should then count exactly that many whole lines matching `^Error .* shot \d+` in Error.txt. It should also log a null message with an exception and assert that the exception text appears. The existing single-thread assertions should stay in place.